Every block settings dialog repeats the same window setup: fixed border, no maximize or minimize, centred on the parent, a title and a client size. Each also builds its own OK button, and their placement and behaviour drift from form to form. These dialogs should share one consistent frame and OK button so they look and act alike.

Right now layerForm's constructor sets Text from b.blockName and makes the window a FixedDialog with no maximize or minimize box, centred on its parent, at a client size of 230 by 80. It then creates button1 as an OK button at (145, 45) with DialogResult.OK and makes it the AcceptButton. The other dialogs copy the same block with small differences. Some use DialogResult, and some use a Click handler that calls Close. The sizes and OK positions differ too. Since these forms already derive from BlockForm, I'll give BlockForm a constructor that takes the title and client size. It will set up the window chrome and provide the OK button.

layerForm then calls base(b.blockName, new Size(230, 80)) and adds only label1 and numericUpDown1. I drop button1 and the AcceptButton assignment from it. Whatever reads the result of layerForm will probably need a look, because the base button has to still give DialogResult.OK and close the form. That also has to hold for the dialogs that used to close through a Click handler. I also need to check that the base OK button lands below each form's controls at every client size. A test should show the dialog and press Enter, then check that it returns OK. It should also check the title and the client size.